In the generated LineRenderer blocks, the local that holds the cast input is called `theParentComp`. That name says nothing about what it holds. I'd like it to clearly name the LineRenderer, so the name getter block and its sibling blocks are easier to read and keep up. Behaviour should not change.

Right now `In()` casts `LineRendererIn.Value` with `as UnityEngine.LineRenderer` into a `UnityEngine.Object` local named `theParentComp`. If the local is null, it sets `errorMessage` to "LineRenderer is NULL" and fires "Error". Otherwise it writes the object's `name` to `nameOut` and fires the default trigger. The name `theParentComp` hides that the value is the LineRenderer itself, so I'm renaming it to `lineRenderer` everywhere it's used.

I'm keeping the declared type as `UnityEngine.Object`, because `name` lives there. I'm also leaving the redundant `!= null` check alone, so this stays a pure rename with no change in behaviour. The same rename applies to the sibling blocks for hideFlags, tag, collider, gameObject, particleEmitter, guiTexture and the setters. Some of those declare `UnityEngine.Component` instead of `Object`. The other generated blocks probably need the same treatment, and I still need to check them. Existing tests should pass unchanged: a null or wrong-typed input goes to Error, and a valid one produces the GameObject's name.